The PWordPrompt tests leave state behind in shared places. The F7 test writes a fixed-name configuration file into the temp folder and never removes it, so leftovers can clash with other runs or other suites. The constructor also deletes a user-level Mono config file on every test. Tests should clean up only what they create and not touch the user's own settings.

Right now the test constructor deletes the mwf_config file under the Personal folder's .mono directory. The comment on it says Mono's file dialog reopens its last folder from that file, and a virtual folder like "Desktop://" has no path box to type into. That is a side effect on the real user profile on every test construction. I want to drop that deletion. Whatever makes the dialog usable probably needs handling in the shared Windows helpers rather than here, and I still need to check that those helpers cope. The F7 test writes PWordPromptOther.txt to the temp path and leaves it there. A fixed name can collide with stale files or with parallel runs.

So I'll give the file a Guid-based name in the temp directory and delete it after the assertion on Windows.RecentConfig. The file has to live until that assertion runs. The test should still pin down that RecentConfig holds exactly the new path, which the unique name makes less likely to match by accident. Other suites are moving to the same pattern, so this stays consistent with them.